In the settings dialog, clearing two or more custom hotkeys makes saving fail with the duplicate-hotkey warning, because the empty entries count as duplicates of each other. Users should be able to leave several hotkeys unassigned and still save. Real duplicate assignments should still be blocked.

Right now the save handler takes `vm.CustomHotKeyViewModel.CustomHotKeyModels` and groups them by `CustomKeyBordValue`. If any group has more than one member, it calls `ShowDialogHelper.ShowKeyButtonWarn()` and does not save. A cleared hotkey is stored as an empty string, so two cleared hotkeys end up in the same "" group and trip the check. The comment even admits this. An empty value means "no binding", not a key combination, so it should never collide with anything.

I'll filter out empty and null values with `string.IsNullOrEmpty` before grouping, and I'll reword the comment to match. I considered changing how cleared hotkeys are stored, but that could affect other code that reads the value. Filtering only here keeps the fix local. A test should cover three cases: several empty hotkeys save without a warning, two hotkeys with the same non-empty value still raise the warning, and a mix of empties plus one real duplicate is still caught.